Several connection and update paths misbehave. A discharger reporting a whole-number version such as 1.00 shows no version, and versions with a large fractional part can pick the wrong discharger picture and name. For an unsupported brand of the 100182/100196 chargers, the app still shows the machine-type picture and treats the device as allowed. A firmware or program server that answers with something other than valid JSON can break the connection flow. A firmware download that fails is never reported. Switching language leaves stray help pages in the main panel.

The status answer carries the discharger version in bytes 11 and 12, major and hundredths. Today the version is only taken when both bytes are non-zero, so a discharger at 1.00 or 2.00 is ignored. Its label stays empty and Discharge_version keeps whatever it had. The intent is clearly "the discharger reported something". I'll change the check so either byte being non-zero is enough. A test can pin this by having the fake charger answer the status request with 1 and 0 and waiting for label_Discharger_Ver to read "1.00".

Further on, every picture and name choice compares Convert.ToInt32(Discharge_version) with 2, 1 or 17. Convert.ToInt32 on a float rounds to nearest, so a 1.60 discharger becomes 2 and is shown as the 380 model. What matters is the major number from byte 11, so I'll use an (int) cast, which truncates. That cast is correct because the version is never negative. I'll make the same replacement in every OEM branch so none is left using rounding.

For products 100182 and 100196, the switch over OEM_Info.oem hides pictureBox_MachineType for Selvavo and shows the unknown-device message in the default case. After the switch, though, the code unconditionally sets the picture box visible and is_Allowed_Devices true, which undoes the Selvavo hiding and allows unknown devices. Setting these flags inside each supported case (WELMERA, Valdania_JP, Valdania_US) and dropping the shared tail keeps the other branches as they are. Whether is_Allowed_Devices needs an explicit false in those other branches depends on where it is reset. That still needs a look.

The program and firmware update checks pass the server text straight to JsonConvert.DeserializeObject. A login page or other HTML throws a JsonException in the middle of connecting. A literal "null" yields null, and programRoot.data.ver then throws. I'll catch JsonException and return quietly, and also return when the root or its data is null. For the firmware array I'll fall back to an empty array. Catching every exception here would hide real bugs, so I limit it to JSON failures and nulls. A test can serve an HTML body from the firmware server and check that the charger still connects.

When a newer firmware is found, the WebClientPro download reports progress to the system form but nobody hears about completion. A 404 or network error never reaches the user, and the check button probably stays disabled. I'll attach the system form's client_DownloadFileCompleted handler as well. That handler must exist and be accessible on the system form, so I need to confirm it shows down_failed_tip and re-enables button_CheckVersion on error. On the system form the update path should also clear Firmware_Info.update_Repair on the "up to date" and failure exits, and catch more than WebException. A test serving a missing hex file should end with down_failed_tip and the check button enabled.

Finally, the language refresh creates a new HelpWindow every time, adds it to panel_Main and shows it, without disposing the old one. Each language change piles up hidden help forms, and help appears over whatever page is open. I'll dispose the previous helpForm, create the new one, and embed and show it only when HelpMainChecked says the help page is the active one. A test after a language switch should find only sysForm in panel_Main's controls.